The TAD mission cannot be played through. When the player closes the controls screen, wave one starts, but nothing marks it as the running wave, so clearing it never hands over to wave two. Several coroutines that the waves expect also do not exist: enemy spawning for waves one to five, enemy and crawler spawning for wave ten, and the music rise for the alien boss wave. Every wave, the boss wave included, should start, spawn its enemies, bring up its music and advance in turn, so the mission can be finished.

WaveOne resets enemiesAlive to 6 and zeroes amountEnemies and amountEnemiesCrawlers, but it never sets wave1. The wave-cleared logic probably tests wave1 together with enemiesAlive reaching zero, so wave one is never treated as finished. I'll set wave1 = true as the first statement of WaveOne. The flag has to stay false while the controls screen is up and become true only once UNDERSTOOD starts the wave. Elsewhere, SetAliveZero is being given a body that zeroes enemiesAlive, which fits with this.

The missing spawners are probably started by name or called from the wave routines, so each needs to exist under exactly that name. I won't copy loop bodies. Instead, each new method returns the enumerator of a pacing the file already has. Waves one to five use EnemySpawnWaveSix, which spawns one enemy every 3 seconds until amountEnemies reaches zero, so those waves spawn whatever amountEnemies they set. Wave ten uses the wave-nine enemy and crawler spawners. MusicRiseAlienBoss returns MusicRise, which ends with the volume at 1. Because each method hands back the inner IEnumerator, StartCoroutine drives the existing loop unchanged. Making them virtual matches the surrounding methods.

One thing needs checking. Duplicate EnemySpawnWaveNine, Eight, Eleven and Twelve bodies in another partial file are being compiled out so that a single version builds. Wave ten will then run whichever wave-nine version remains, and I should confirm its timing. Tests should pin down three things: wave1 is false until UNDERSTOOD and then true with enemiesAlive at 6; clearing wave one moves WaveNumber to 2 and WaveCompleted to 1; and wave two, once Enter skips its countdown, starts with 8 enemies alive and spawns ghouls at the expected pace.